GetPosition returns null even when the geolocator's one-off fix succeeds, if no position-changed event has arrived yet. Callers asking for the current location get nothing despite a valid reading. When the fresh fix completes first and has coordinates, GetPosition should return it.

Right now GetPosition starts _geolocator.GetGeopositionAsync(), awaits Task.WhenAny against _lastValueCompletion.Task, and then throws away which one won. Afterward it returns the cached point, which is only filled by the event path. So if the direct fix finishes first, its result is never read. The doc comment even admits the method returns null in that case. That is the bug: a successful fresh fix is wasted.

I'll keep the WhenAny result. If it is geopositionTask, I await it (it is already done) and walk Coordinate?.Point null-safely. I return a new InnerGeopoint from its latitude and longitude only when the point is non-null; otherwise I fall through to the existing cached-point path. I won't wait for both tasks, because that would lose the "whichever comes first" behaviour. The await sits inside the existing try, so a faulted fix still goes to the current catch, which probably logs and then falls back. I'll update the doc comment to match.

Tests should cover three cases: the fix arrives first with no event and returns its coordinates; the event arrives first and still returns the cached point; and a null Coordinate falls back to the cache.